When two blacksite route verdicts are joined, the combined verdict reports the tail segment's entry point as where the whole route begins. The joined route's entry should be where its first leg starts, so anything reading the entry of a composed route gets the true starting position.

Right now Join builds the combined BlacksiteRouteVerdict almost entirely from the tail: reach, end coordinates, EndToGoal and the gap. It also takes EntryX, EntryY and EntryZ from the tail, and the comment says so on purpose. That is wrong for a join. The route starts with head's first leg, so the entry should come from head, the same way the end comes from tail. Planned is already the AND of both parts, and Next already prefers head's transition when one exists, falling back to the joining transition. So only the entry is inconsistent with the route's direction. The fix is to read the three entry components from head and to rewrite the comment so it says the same thing.

Reach, end and remaining stay tail-derived, which is correct. A test should join a head and a tail that have different entries and assert that the joined entry equals the head's and the end equals the tail's. It should also check that a chain of several joins keeps the first segment's entry. I'll probably check whether any caller was working around the old tail-entry behaviour.